Sending commands to a board from more than one thread can corrupt the board's outgoing command queue, because the send timer is dequeuing from it at the same moment. The SDK should accept commands from several threads at once while it is sending, without throwing and without leaving the queue broken. A regression test should cover this.

In the SDK class, CommQueue is a plain System.Collections.Queue. Calls such as OpenBarrier enqueue onto it from the caller's thread, and the send timer dequeues from it in the background. A non-generic Queue is not thread-safe, so two senders plus the timer can race on its internal array and head/tail indices. That can throw, or it can leave the queue in a state that fails later. Wrapping it with Queue.Synchronized makes each Enqueue and Dequeue atomic without having to lock every call site. Code that checks Count before it dequeues probably still needs a look, since that pair is not atomic even with a synchronized wrapper.

The test I'm adding creates a fresh BoardSDK each round through Initialize and UnInitialize against 127.0.0.1, so a queue one round corrupts cannot mask a fault in the next. Two tasks line up on a Barrier so they start together, then each calls OpenBarrier 20000 times while the timer drains. There are ten rounds. The test passes only if neither task throws. It is probabilistic, so the round and iteration counts are there to make a race likely to show up.